The classification settings grid resolves its type column through field-name constants accessed directly on ClassificationTypeEnum. That no longer matches how enum-backed lookup field names are exposed. The type column must still resolve and show the type's description instead of the raw ID.

Right now the form calls CreateFormatGridParam<ClassificationType> on a DBContractOne. It maps Classification.FieldsName.TypeId to ClassificationTypeEnum.FieldsName.ID, with ClassificationTypeEnum.FieldsName.Description as the display column. It then formats viewClassification and keeps only Name and TypeId visible. The enum-backed types probably no longer carry their own FieldsName, and the names now come from the generic TableAdapterDomain<T>. If so, this reference is stale. The same fix is going into the accounting scenario, undertaking selection and release type forms. I could put a FieldsName back on every enum, but that duplicates what the generic domain already provides, so I will point at TableAdapterDomain<ClassificationTypeEnum> for both ID and Description.

This call site passes Description inside a string array, unlike the other forms. I will keep the array. Other forms needed using Obberel.DI for TableAdapterDomain, so I still need to check whether this file already has that import. A test should confirm that the TypeId column shows the classification type's description, and that the visible columns stay Name and TypeId.